The operand-type enumeration that WindLDR uses for addresses has grown several short or prefixed names for the same kind of device. Data registers appear as `eDataRegister`, `D` and `DR`; input relays as `eInput` and `X`; internal relays, shift registers and counters as `M`, `R` and `C`. Different code, including the function-area-setting converters, dialogs and FBD property checks, picks different spellings. That makes the code hard to read and easy to get wrong. Each operand kind should have one clear, descriptive name used everywhere. Converted projects and validation must behave exactly as before.

This converter moves function area settings from an FC6A book PLC to an FC6A brick PLC. Each keep/clear range follows the same pattern: narrow the old 32-bit first and last operands with `ConvertAddress32to16`, passing `EnumOperandTypes.eInput`. Then hand the pair by reference to `ConvertKeepClearAddress` with the operand kind (`eRelay`, `eShiftRegister`, `eDataRegister`, `eCounter`) and store the result on the brick object. The enable-setting device numbers for the ports and for indices 4 to 7 and 8 to 9 go through `ConvertAddress32to16` with `eDataRegister`. Nothing is wrong with what these calls compute. The problem is the vocabulary. The same enumeration is spelled `D` in the FC5A-to-FC6A converter, `DR` in the FBD input check, `eDataRegister` here, and `D` again in the keep/clear dialog.

The plan is to give each operand kind one descriptive member and move every caller onto it. Input relays become `InputRelay`, data registers `DataRegister`, internal relays `InternalRelay`, shift registers `ShiftRegister` and counters `Counter`. In this file that means `eInput` becomes `InputRelay` and `eDataRegister` becomes `DataRegister`. The `eRelay`, `eShiftRegister` and `eCounter` arguments to `ConvertKeepClearAddress` stay as they are, because they are not being folded into this rename. The brick-to-book converter's `Mr`, `SRr`, `DRr` and `Cr` range kinds also stay. I will keep the scope to merging the duplicate names rather than reworking every member at once.

I prefer a straight rename to two alternatives. Adding new names as aliases beside the old ones would leave four spellings for a data register, which is the present problem made worse. Using a `using` alias per file would hide the inconsistency instead of removing it. Because every call passes the same argument positions and only the member name changes, the rename should be behaviour-neutral.

The main risk is the merge itself. `DataRegister` replaces `eDataRegister`, `D` and `DR`, and `InputRelay` replaces `eInput` and `X`. That is only safe if those old members already share one underlying value. I need to check the enum definition. If any of them were distinct values, code that switches or compares on them, such as `ConvertAddress32to16`, `ConvertKeepClearAddress` and `GetLastOperandNumberForKeepClear`, could take a different branch after the change. A merged switch would also fail to compile on duplicate case labels. I also need to confirm that no enum value is persisted or parsed by its name in project files, settings or resources. A renamed member would break loading unless the stored form is numeric.

Beyond this file, the other converters, the keep/clear dialog and the FBD special-function-block input check all need the new names. A project-wide search for each retired member should come up empty before I remove them from the enum. Letting the compiler catch stragglers is the reliable backstop. The FBD check limiting input 1 to data register, input relay or BIT operands is a spot where the merge matters. If `DR` and `eDataRegister` had differed, the set of accepted operands would change.

For tests, I want conversions from book to brick, brick to book, and FC5A to FC6A on sample settings. The internal relay, shift register, data register, counter, M10000 and D10000 ranges, and the enable-setting device numbers, should come out identical to before. The keep/clear dialog should still compute the same last operand for shift register, counter and data register. The FBD property validation should still accept exactly the same operand types on input 1 and reject the others.